When a new game starts with the "randomize region values" option on, the regions still start with the incomes and army strengths taken from the scenario data. Each region should instead draw its base income and its army's life points from its economic and military ranks. The turn timer should also use the profile's turn duration, so the option actually changes the game.

Today launchNewGame loads the scenario and keeps the winning score and the randomizeEconomy choice from the new game screen. Nothing acts on that flag at launch, so every region keeps the income and army life points it was loaded with. Region can already draw an income from a rank through its Preferences rows, but only for the economic rank, and only when the data has no "income". So I am widening that to a public drawValuesFromRanks that also sets the army's life points from the military rank. Regions without an army just skip the army part.

In launchNewGame, right after storing the flag, I call it on every region when randomizeEconomy is set. I also set Preferences.playingTurnDuration from the profile's multiplayerPlayingTurnDuration. A test should launch with the toggle on and check that values fall in rank ranges, including armies that differ from the data.